Two reports have behaviour nobody checks. In the day end analysis, a charge made in an earlier day end and reversed in this one should count against its product. Its quantity should come off the product's count and its amount off the product's value. The "Total Sales (Charges)" count should also reflect the reversal. In the weekly function sheet, a function whose venue booking has no number of people entered should still be listed. Both cases are easy to break without anyone noticing. I want tests that pin these outcomes down so the reports stay correct for real reversals and for partly filled bookings.

The report tests in this class share a small set of helpers. `NewProduct`, `NewAccount` and `Charge` create records. `Seed` runs raw SQL. `Call` and `Field` drive private members of a form. `Answering` supplies a dialog result. `Written` finds the spreadsheet the report saved. Each test uses its own `mID` to keep its rows apart from other tests' rows. Neither case I care about is covered yet. I plan to add one test per case using the same helpers.

For the day end, I seed a sales recon row with id `mID`, dated late today. I then charge a dinner product 230 into that recon. I also charge it 100 into the recon before, `mID - 1`. That second charge belongs to an earlier day end, so it is not one of this day end's own charges. I mark it cancelled by setting `Cancel_TransactionID` and set its `Reversed_SalesReconID` to `mID`. That makes it a reversal that lands in this day end. Running `doDayEnd` for `mID` inside `Answering(DialogResult.Yes, ...)` gets past the prompt the form probably shows before writing.

The expectations state what netting means. The product row's quantity in column 2 should be 0: one charge minus one reversal. Its amount in column 5 should be 130, which is 230 less 100. The "Total Sales (Charges)" row should also show a count of 0. I find the product row by its label, "Dinner " + `mID` + " Dinner". That label probably comes from how `NewProduct` names the product and how the report adds the product type. I should confirm it against the real output rather than assume it. Checking the total row as well as the product row matters. If either one counted the reversal as a positive quantity or ignored it, it would show 2 or 1, and the test would catch it.

The weekly function sheet case needs a parent conference reservation and a child row. The parent has `IsConference` set and `Conf_ReservationID` pointing at itself. The child is a conference-room booking of a hall product, linked to the parent through `Conf_ReservationID`. Both rows leave the number-of-people column out, so it stays empty. I date them 90 days ahead so they do not collide with other seeded reservations. I build `SuhCMS` with `ReportName.FuncSheet`, set `StartDateTimePicker` to that day and invoke `RunButton_Click`. The workbook should then contain a cell reading "Ref No - " + `mID`. An empty head count is a realistic gap in real data. A report that sums or formats that value without care could skip the function or fail outright.

Only the tests change here. Whether the day end code already nets reversals this way, and whether the function sheet already copes with an empty head count, still needs checking by running these tests. If either fails, the fix belongs in that report, not in the expectations. I would not loosen an assertion to make it pass.

A few details need care. The reversed charge's own recon, `mID - 1`, has no seeded recon row. That is probably fine, since only the recon being processed is read, but I should check it. The 23:00 timestamp keeps the recon inside today. The function sheet assertion scans every used cell instead of a fixed position, so layout changes will not break it while the presence of the booking stays pinned.